Generated VB entity code does not compile, because the four-argument `GetDataTable` overload (two column names, two sort directions) is emitted without a return type. Both the VB and C# templates also map `System.Char` properties to `DbType.Byte`, which binds character values as bytes. Generated code should compile as VB, and char fields should be sent to the database as fixed-length strings.

The generator in this file builds the VB and C# entity base classes by concatenating string fragments. The VB template declares `GetDataTable(ByVal colName1 AS String, ByVal order1 AS OrderDirection, ByVal colName2 AS String, ByVal order2 AS OrderDirection)` without an `AS` clause, yet its body returns `ormap.GetDataTable(...)`. The other overloads probably declare `AS DataTable`, so this one looks like a copy slip. I append ` AS DataTable` to that signature so it matches the value it returns.

The type-to-DbType switch, emitted once in VB and once in C#, maps `"System.Char"` to `DbType.Byte`. A `Char` is a character, not a numeric byte, so this mapping is wrong for char data. `DbType.StringFixedLength` is the closest fit for a single character; `DbType.String` would also work, but it is variable-length. I make the same change in both language branches so VB and C# entities behave the same.

The other template file embeds the same text as verbatim strings and needs the identical edits there; its version is also getting the static `SetConnectionString`, and another template file is getting prefixed entity names. Whether this file needs those too still needs a look. The existing tests compile generated C# against the framework. A useful test would compile the VB output with ORMap enabled, or at least assert that the four-argument signature ends with `AS DataTable`. It should also check that the Char case returns `StringFixedLength` in both languages.